In the detail view, the phone, e-mail, private e-mail, PEC and web rows look tappable, but tapping them does not reliably start the call, the mail or the web page that the view sets up for them. The row seems to handle the tap itself, so the action the view attaches never runs. A tap on one of these rows should do exactly what the view intends: dial on phones outside kiosk mode, open mail outside kiosk mode, and open the link for the web row. People use these rows to reach a pharmacy, office or on-call service, so a dead tap is a real failure.

Right now each phone and mail row is built as a TorreviaIconDetailtem with an icon, the text, and a flag that is true when App.KioskGnr is 0. That flag probably controls whether the row looks tappable. The view then adds its own TapGestureRecognizer to the row's GestureRecognizers. Telefon1 and Telefon2 get it only on phones and outside kiosk mode. EMail, EMailPrivat and PEC get it whenever the app is not in kiosk mode. The web row always gets one, and it carries a Web action with data.Web as its value. The row, though, also sets up a tapped handler of its own by default. The constructor is called without saying otherwise, so the row's handler catches the tap and the view's recognizer never sees it.

The fix is to build these rows without their own tap handling and let the view's recognizer own the gesture. I'll do that by passing addTappedEvent: false. I still need to check in the row class that this parameter is there and defaults to true, and that turning it off only drops the row's own handler, not its look. I also want to say in the comment above the first phone row that the row takes no tap of its own, so a later reader sees why the argument is there.

The other option the code suggests is to drop the view's recognizers and send everything through the row's own tapped event. I don't want that. The view is the one that knows each field's action, phone, mail or web, and its value. The row's generic handler probably doesn't know any of that. Keeping a single recognizer per row from the caller also avoids two handlers racing on the same tap.

Edge cases come from the conditions. In kiosk mode the flag is false and no recognizer is added to the phone or mail rows. With the row's own handler off, those rows then react to nothing, which fits their non-tappable look. On tablets outside kiosk mode the phone rows still look tappable but get no recognizer, so a tap there still does nothing. The existing comment already names this, and I'm not changing it here. The web row is always marked tappable and always gets its recognizer, so it now always reaches its action. Other callers of TorreviaIconDetailtem, for example address rows, may still rely on the row's own handler. I'll leave them alone and check them separately.

A test should pin down the following. On a phone, with App.KioskGnr at 0, tapping a Telefon1 or Telefon2 row triggers the dial action once. Tapping EMail, EMailPrivat or PEC triggers the mail action. Tapping the web row opens data.Web, even when WebBez is what the row shows. In kiosk mode, tapping any of the phone or mail rows triggers nothing.